Loading a saved recovery session hands whatever the file contains straight to the deserializer, so a damaged or foreign file can make it build types this code never writes. Loading should accept only what the session save writes and reject anything else.

Right now the load path creates a plain BinaryFormatter and reads from the stream with no type restriction: the file name string, the destination string, then the rest of the session state. Any type named in the stream gets resolved and instantiated. I want a binder that lets through only the types the matching Serialize writes. Writing a custom one here would duplicate logic, and CommonUtility already has TypeListBinder, so I can just pass it the allowed types.

The tricky part is listing what those objects bring with them. That means the bool flag, the Guid, and the two B-tree dictionaries keyed by long with their node types. Dictionary stores its entries as a KeyValuePair array, plus a count and a comparer. For the comparer I need EqualityComparer<long>.Default.GetType(), the actual runtime comparer type, not the generic base. DataTable also pulls in ArrayList and Version, which is easy to miss. The strings at the start probably travel as primitive records and never reach the binder, but that needs a check. A test should save a session, reload it to confirm nothing is rejected, and confirm that a stream holding some other type fails to load.